The updater currently deletes the installed Obooring.exe before copying the new one. If that copy fails, the user is left with no executable at all, and the updater still exits with success. A failed update should leave the existing install working and report failure through the exit code.

Right now, when Obooring.exe exists in ApplicationPath, the code deletes it first and then tries File.Copy from the temp OUpdate folder, catching and ignoring any exception. A locked source, missing temp file or permission error therefore leaves the application folder without an executable. The outer catch also swallows errors, and the method always ends with Environment.Exit(0), so whatever launched the updater cannot tell that the update failed. I'll drop the separate delete and use the File.Copy overload with overwrite set to true. Then a failed copy probably leaves the old file untouched, rather than removing it beforehand.

Both catch blocks will set Environment.ExitCode to 1, and the final call becomes Environment.Exit(Environment.ExitCode). The temp ObooringUpdater.dll cleanup should run only while ExitCode is still 0, so a failed run keeps its temp files for a retry or for inspection. A test should force the copy to fail, for example by locking the source, and then check that the old exe is still present, the exit code is 1, and the temp dll remains.